Each AWS monitor data processor hard-codes its resource category ID as a bare integer (3 for the SQS dead-letter queue, 1 for the account, and so on). The numbers are scattered and easy to mistype or duplicate. We want the category IDs defined once, with readable names, and every processor to use them.

Right now SqsDeadLetterQueueMonitorDataProcessor overrides CategoryId with a literal 3. The account, SQS queue, SNS topic, EventBridge rule, Lambda function and CloudWatch alarm processors use 1, 2, 4, 5, 6 and 8. Nothing ties these numbers together. A new processor could reuse an ID by accident, and a reader has to open several files to see the mapping. I'll add a central set of named constants in the Gallerel.Agent.Aws.Models namespace, such as ResourceCategoryIds.SQSDEADLETTERQUEUE, and point each override at it. Constants keep the values compile-time and the overrides trivial. An enum would need casts wherever an int is expected.

The important thing is that every value stays exactly as it is today, because these IDs are probably stored or sent downstream. Each processor also needs the new using directive. Any processor not listed here still needs checking, since 7 is unaccounted for and may belong to one of them. A test should pin each processor's CategoryId to its current number and check that the IDs are unique.